The battle-load event opens and closes its window using the raw number 510, and many other event classes use bare window ids as well. It is hard to tell which window each id means, and typos go unnoticed. Every window lookup should refer to its window by a readable, shared name.

BattleLoadEvent.Show fetches its window with GetWnd(510) and casts it to BattleLoadWnd. CloseMe closes it with CloseWnd(510). The same 510 also appears in CatchSlaveEvent, ClientServer and SocietyEvent, each alongside other bare ids such as 220, 544 and 432. Nothing ties the number to BattleLoadWnd. If someone mistypes one occurrence, the cast fails or the wrong window closes, and nothing catches it.

I'll replace each literal with the named WndID constant: WND_ID_BATTLE_LOAD here, and the matching names for the other windows elsewhere. I'll do this for every caller in the same pass so that no file keeps a stray literal. I'm not wrapping these calls in helper methods. A shared id table is the smallest fix and keeps the calls to WndMgr's GetWnd, ShowWnd and CloseWnd as they are.

Each constant has to keep its old value, so behaviour does not change. That includes the message id 54 listener, which stays as it is. A test should open and close the battle-load window through these paths and check that it resolves to a BattleLoadWnd.